The adjustment data class builds all of its SQL text and reads its result columns through a string-lookup accessor whose class and method names are unreadable. That makes the add, delete, get, list and update routines hard to read, search or review. The rest of the code is moving to one named string-table lookup. This class should use the same lookup, with the same numeric keys, so it is consistent with its neighbours. Every method must produce exactly the SQL text it produces today and read the same columns, so stored adjustments and their queries behave as before.

Every method in this class gets its text from one accessor, A.c2a914e31207138474c14fce54a2dcf58.c94eb1e67f2a6ce82762e0e8877edbc56, which takes an integer key. The add routine concatenates thirteen pieces into an insert statement: looked-up fragments alternating with the inventory ID, formatted quantity, formatted date, reason ID, quote-escaped remark and one more value. It runs that statement, then runs a second looked-up query and reads the new ID from the column under key 224197. Delete and Get append the adjustment ID to a looked-up prefix. Get then reads six columns by looked-up names into an AdjustmentInfo. List wraps the inventory ID between two fragments. Update builds a ten-part statement the same way.

None of this is wrong at runtime. The problem is legibility. The accessor's name says nothing about what it does, so every line repeats an unclear identifier and nobody can tell at a glance that it is a string lookup. The other files moving in step replace CommonFunction.Translate and the helpers on Utility and ClientFunction. The string calls go to EmbeddedStrings.StringTable.GetString, and the helpers go to instance methods on CommonFunction. This class should follow the same pattern.

I keep the integer keys and swap only the accessor. I could put literal SQL inline instead, but that means resolving every key, and the only thing I need here is a readable call site. Keeping the keys keeps behaviour identical. It also keeps shared keys shared: 38149 appears twice in the insert, and 224197 names the ID column in both add and Get. I also go straight to GetString rather than through CommonFunction.Translate, because the neighbouring files are dropping Translate too.

The other unclear reference in the add routine, A.cab97020f746e7e9ac527db7f342c3769.c18381f89944e311c09b00b90005cf6e5, is a value converted with ToString, not a string lookup. I leave it as is for now and note it for a separate look. Working out what it holds is not part of this task. The function calls stay on the existing CommonFunction instance: FormatDate, FormatNumber, HandleSingleQuote, GetInteger and GetDecimalQuantity. So do DbAdapter usage and reader closing. The array sizes (thirteen and ten) and the element order do not change.

The key risk is that GetString may not return exactly what the old accessor returned for the same key. If it differs by even a space or a quote, the SQL breaks. I still need to confirm the two resolve against the same table. Any remaining callers of the old accessor elsewhere in the project probably need the same replacement. I should search for its name before deciding whether it can go away. The Get constructor call packs six lookups into one line, so I have to be careful not to drop or reorder an argument while editing it.

A test should exercise add, get, list, update and delete against a test database with fixed inputs. Add should return a usable ID. Get on that ID should give back the same inventory ID, quantity, date, reason ID and remark. List should include it, update should change it, and delete should remove it. Include a remark with a single quote, and a date and quantity that depend on culture formatting. A direct check should also confirm that GetString returns the same text as the old accessor for each key this class uses, including 224197, 38149 and 2989.